Taking the configuration lock fails when this instance holds an older config version than the one stored, even though the lock step reloads the configuration first. Locking should succeed in that case. The instance should still be treated as stale for its own later saves. Separately, an empty system-configuration lookup should yield null rather than continuing.

The lock routine calls LoadDGraphFromConfig, checks isLocked, sets Locked on ImportChannels and calls SaveCurrentConfig. The comment says writing the lock bumps ConfigVersion and that holders of older versions fail on saveToX4D. So SaveCurrentConfig probably compares this instance's ConfigVersion with the stored one. The reload probably refreshes only the graph, not ConfigVersion. An instance that is behind therefore has its own lock write rejected as stale. I plan to read GetConfigVersion before the isLocked check. If our version is lower, I adopt the stored version just for this save, then put ownVersion back afterwards. That way the lock gets written, but the caller still has to reload before saving its own edits. I choose this over simply syncing ConfigVersion, because syncing would silently let a stale copy overwrite newer data.

In the lookup, the check after the first early return only rejects more than one configuration. An empty cfgList falls through, so I change the test to != 1. A test should lock from a stale instance, confirm the Locked attribute is saved, and confirm that a later save from that instance still fails. It should also cover an empty lookup returning null.